MainForm's warning for a large item count holds the translated text for entry 419 in a throwaway local called @string. The local adds nothing and makes the call harder to follow. Pass the localized text directly at the call site and leave the warning that users see the same.

Right now, when A.Length / 69 is 100 or more, the code first loads GetStringIdiomaLight.GetString(419) into @string. It then builds str2 from the count and two StringTable.fu pieces. Finally it calls MessageBox.MessageShow with @string, a separator and str2 joined together. The @string local is used only once and its name says nothing. The same cleanup is being done in other MainForm parts, such as the simulator-load failure and the SeedWorker.ShowOkMessage calls. So I will inline GetString(419) into the string.Concat and keep the argument order as it is.

I am keeping str2 as its own local. It is real composed text, and inlining it too would make the MessageShow line hard to read. The one thing to check is evaluation order. GetString(419) now runs after str2 is built, not before it. Both calls probably have no side effects, so the result should be the same. A test should confirm that at exactly 100 items the message body is the 419 text, then the separator, then the count text, and that at 99 items no message appears.